The abstract base shared by project orders, order records, cost schedules, cost items and similar tagged entities has an ad-hoc name that does not match the IFC schema entity it models. Its name should follow the standard IFC control entity so the class hierarchy reads like the schema.

Today ProjectOrderRecord derives from TaggedIfcObject. Its ParseRecordFields calls TaggedIfcObject.ParseTagFields first, then reads RelatedIds and RecordType. The base holds the tag value, OwnedRelations and the model-view check in its constructor. Those members are exactly what the IFC schema puts on its control entity, so the made-up name hides that link. I want to rename the base to IfcControl and keep its body as it is. I also want to make it partial, probably so more members can sit in another file later without growing this one.

A rename means every subclass and every qualified ParseTagFields call must move with it. That covers ProjectOrder, IfcCostSchedule, IfcCostItem, ReferenceEntity, TextLabelEntity, TextValueEntity and MeasuredProductType. IfcCostItem's constructors switch to List<IfcCostValue> at the same time. Parsing behaviour must not shift, including the IFC4 tag handling that ReferenceEntity covers. A test should check that records still read the same field order and values.